The time-off list is broken in two ways. Reloading the list keeps entries from earlier loads in the grouped view, so they pile up as duplicates. Requests that are still pending (requested, or being processed by the approver) show no request-status icon. They should show the same grey pending icon that other statuses get in their own slot.

In the load routine of TimeOffListViewModel, the code clears vacationItems at the start but does not clear vacationWrapItem. Each reload therefore probably adds new grouped entries on top of the old ones. In the switch over VacationRequestStatus, the Requested and InProcessingByApprover branches set Icon and IconColor twice with the same values. That looks like a copy-paste slip: the second pair was meant to set RequestIcon and RequestIconColor, so those stay unset for pending requests.

The fix is small. I clear vacationWrapItem next to vacationItems, inside the same try block, so both collections start empty before the data store fetch. I change the duplicated assignments to RequestIcon and RequestIconColor, using the grey "\uEF64" glyph that Icon already uses. The other status branches probably already set RequestIcon and need only a quick check. A test should load the list twice and check that the count in vacationWrapItem does not grow. It should also check that a Requested item and an InProcessingByApprover item each have RequestIcon "\uEF64" and RequestIconColor grey.